On the Entertainment source list, tapping a source freezes the UI while articles download, and the Articles page opens before its data is ready. If the fetch fails, the alert appears over an empty Articles page. The page should open only once its articles and title are loaded.

Right now Handle_ItemTapped pushes a new Articles page first. It then blocks on Task.Run(() => u.sendRequest()).Result, which holds the UI thread for the whole request. Only after that does it fill ArticlesViewModel.instance with rnarticle, ArticleList and the "Entertainment - " title. Because the page is already on the stack, a failed request or a parse error leaves it there, empty, with the "Error Fetching Data" alert on top. Articles probably reads the shared singleton when it is built or shown, so pushing early also risks it showing stale content from a previous source.

I'll make the handler async void and await the Task.Run call instead of reading .Result. That keeps the UI responsive and avoids the deadlock risk that comes with blocking on it. I'll move PushAsync to after the view model is filled, and keep it inside the try. That way any exception, including a null e.Item causing value.id to throw, shows the alert and pushes nothing. Keeping async void is acceptable here because this is an event handler and the try/catch wraps all the awaited work.

The same change belongs in the other category pages (General, Technology, Politics, Sports, Music, Gaming, Business). Their comments describing the order need to be updated to match. A test should pin down three things:
- a failing request shows the alert and leaves the navigation stack unchanged;
- on success, ArticleList and ArticleTitle are set before Articles is pushed;
- the title is "Entertainment - " plus the source name.